The link protocol class that frames, checksums and dispatches Garmin packets is cluttered with casts that do nothing. Packet IDs that are already bytes are cast to byte again, a checksum result that is already a byte is cast once more, and a local copy exists only to pass an ID into an acknowledgement. This noise makes the framing and dispatch code harder to read and review. I want this code simplified so the intent is plain, while every byte sent, every acknowledgement and every parsed packet type stays exactly as it is now.

The class has four areas with needless casts. The receive path acknowledges each incoming packet by copying `p.PacketID` into a local `byte PacketID` through a `(byte)` cast and then passing it to `new AckPacket(...)`. The parse method reads `packet[1]` into a local already declared as `byte PacketID`, then writes `(byte)PacketID` in each of the thirteen comparisons against `PacketIDTable.GetPacketID(typeof(...))`. `BuildSerialPacket` casts `p.PacketID` to byte, casts that byte to byte again when it stores it at `Packet[1]`, and wraps the result of `CalculateChecksum` in a `(byte)` after casting its argument too. `CalculateChecksum` also starts `byteSum` from `(byte)PacketID`.

The types make most of these casts no-ops. In the parse method, `PacketID` is declared `byte` just above the comparisons, so `(byte)PacketID` does nothing. For the rest, I expect `GarminPacket.PacketID` to be a byte already, and I expect `CalculateChecksum` to take and return a byte. I can confirm both with the compiler. If I drop the cast in `byte PacketID = p.PacketID`, the line only compiles when the property is a byte. If I store `CalculateChecksum(...)` straight into a byte array element, that only compiles when the method returns a byte. If either guess is wrong, the build fails, and I learn that before any behaviour can change.

I am removing the casts rather than adding comments or a helper. A helper would be more code to say "this is a byte". Keeping the acknowledgement's local variable would also keep a name that shadows nothing useful. Passing `p.PacketID` straight to `AckPacket` is shorter, and the comment above it still describes that the plain, non-waiting send is used. I am leaving the casts that do real work: `(byte)ASCIIValues.DLE`, `(byte)ASCIIValues.ETX` and `(byte)p.RawData.Length`. The first two convert an enum, and the third narrows an int, so they are needed. I am also leaving the existing comments about short arrays and the size byte unchanged. This tidy-up is not meant to change how those cases behave.

The main risk is overload resolution. `AckPacket` probably has one constructor taking a packet ID and another taking a raw packet array, since the parse path calls `new AckPacket(packet)` with the byte array. If `p.PacketID` is a byte, the same ID overload gets picked as before. In the comparisons, a byte compared with whatever `GetPacketID` returns promotes the same way whether or not the redundant cast is there. So the result of each comparison does not change.

Other files get the same kind of tidy-up: dropped casts in the physical layer's length read, the serial DCB setup and the waypoint altitude code, plus simpler ACK checks in the transfer code. Nothing in this class has to change for those. I should rebuild the whole solution, because the compiler is my check that the types are what I assume.

A test should prove the output is identical byte for byte. It should take a packet with a known ID and a few data bytes and check the full framed array from `BuildSerialPacket`: the DLE, the ID, the length, the data, the checksum, then DLE and ETX. It should also check that `CalculateChecksum` returns the same value for a fixed ID and data. Separately, it should feed the parse method a framed packet for each registered type and check the returned class. Finally, receiving a packet should still send an `AckPacket` that carries that packet's ID.